Connecting to the device from the main view has some rough edges. A manual Connect can be started while an auto-connect scan is still probing the ports, and Auto Connect can be started while a manual connect is still testing the port. When auto-connect rejects a port, closing that port can briefly freeze the UI. Reopening a dataset that is already listed keeps the old entry in the list and never shows the newly loaded data. Connect and Auto Connect should exclude each other while either is probing, rejected ports should close without blocking the UI, and reopening a file should refresh its listed entry.

CanExecuteConnect checks only _serialService.IsConnected, SelectedPort and SelectedBaudRate. An auto-connect run is not connected while it probes candidate ports, so Connect stays enabled during that time, and the two can fight over the serial service. CanExecuteAutoConnect guards against its own reentry and against an existing connection, but it does not check _serialService.IsConnectionTesting, so it can start during a manual probe. I'll add !IsAutoConnecting to the first and IsConnectionTesting to the second. Because these are CanExecute predicates, the buttons only update if the commands re-query when IsAutoConnecting and the service's testing state change. I still need to check that those changes raise a requery. Inside the auto-connect loop, a rejected port calls _serialService.Disconnect() synchronously on the UI thread. Closing a serial port can block, so I'll move that call onto Task.Run and await it.

For datasets, the duplicate check uses Any and skips the add when the path is already listed, yet SelectedDataset is then set to the new object, which is not in DatasetList. I'll find the listed entry with FirstOrDefault and replace it at its index, so the list and the selection point to the same fresh dataset. Path matching stays exact and case-sensitive. Tests should cover several things: reopening a path leaves a single entry that is the new object, and is selected; Connect is disabled while IsAutoConnecting is set; Auto Connect is disabled while the service is testing a connection.